When a sword swing lands, a single target can take damage several times from the same swing. This happens when several of its colliders are inside the swing's sphere, or when it is also held in the sword's tracked object list. A target should take exactly one hit per swing, however many of its parts are in range, so damage stays predictable and fair.

Right now, while `read` is set, the sword gathers every collider within `size` of its position using Physics.OverlapSphere. For each collider it climbs to the root and looks up the `info` component in its children. If that `info` is not the attacker's own `action`, it calls takedmg. A second loop then walks `lobj`, skips null entries because those objects may have been destroyed, and does the same lookup and takedmg call. Nothing links one collider to another, so a root with three colliders in range takes three hits. A root that also sits in `lobj` takes another.

I want to track which `info` instances have already been hit during this swing. A local list created before the first loop, checked and added to in both loops, covers both paths with one record, since the `lobj` pass has to see what the overlap pass already hit. Keying on the `info` rather than the collider or the root transform matches the thing that actually takes damage. The self-exclusion against `action` stays as it is. A test should put a target with several colliders in range, and also in `lobj`, and confirm takedmg fires once per swing.